Three problems in the radio search and radio detail code. First, paging through radio search results does not work: every page request returns the same first page of results. Second, loading a radio's schedule fails when a schedule entry has no related program. Third, when the current-program lookup returns nothing, the caller is never called back, so the detail screen waits forever even though schedules were found. Search paging should work. Schedules without a program should load cleanly. The caller should always get a callback.

GetSearchRadios takes a page argument, but it builds the request parameters with only the "q" key. Every call therefore asks for the same result page, and paging silently repeats the first results. The fix is to send the page value as a "page" parameter next to "q". I am inferring that the search endpoint accepts that key name, so it still needs a check against the request API.

In the schedule loop, program comes from schedule.RelatedProgram and can be null. The code does foreach over program?.AnnouncerList. That expression evaluates to null, and foreach then throws. Building the detail data also does (long)program.ProgramId, which throws on a null program. I want to guard the loop on program?.AnnouncerList being non-null, so nickName stays empty. ProgramId should come from program?.ProgramId with a fallback of 0. The callback then receives a full list instead of dying partway through.

For GetProgram, the cast (rst1 as ProgramList) is dereferenced directly. I will make it null-conditional. More important, completeAction only runs when the program list is non-empty. I will add an else branch that invokes completeAction with the detail data and a null default program. A cleaner fix for callers would be an empty placeholder program, but a null makes the missing program explicit. That means callers must handle a null second argument, and each call site still needs a look.

Tests should check three things. The page value reaches the request parameters. A schedule with a null RelatedProgram yields an entry with an empty nickname and ProgramId 0. An empty or null program list still fires the callback with a null default.